When I import databanks with the Add, import or clone databanks wizard and the DIPPR or Citation Access step finds no databank to convert into, I get the expected warning. After that, though, the whole import quietly stops. Ordinary data files picked in the same run are never imported, and neither are the files a system list file includes, and the run may not reach its report. Only the DIPPR or citation part should be skipped. The other files should still be imported and reported as succeeded, because one missing target databank should not cost the user the rest of the import.

In the import code, the branches that warn "There is no databank available for converting DIPPR Access database." and "There is no databank available for converting Citation Access database." do two things. They show an exclamation message box and then set mybProgress to false. That flag probably tells the rest of the import run that the process has failed or been cancelled, so a benign "nothing to convert into" situation ends up treated as a fatal error for the whole batch. Any data files selected alongside the Access database, or pulled in by a .lst file, are then left unimported.

The fix I want is narrow. I keep the warnings exactly as they are so the user still learns that the DIPPR or citation data was skipped, and I stop clearing mybProgress in those two places. Another option would be to change how mybProgress is checked further along, or to add a separate "skipped" state. That would touch more of the flow than needed, though. The absence of a target databank is a user choice, not a failure, so simply not flagging it is the cleanest fix. I should still look at what else reads mybProgress, to confirm nothing relied on these branches forcing it false, for example to avoid running conversion with a null databank.

There are two edge cases to cover. The first is the ordinary path: a data file picked on one slot of the import page and a DIPPR Access file on another, with the DIPPR databank dialog closed without a choice. The second is a system list file whose include lines pull in an .inp data file plus several .mdb files. According to the list's convention, the first Access file is structure data imported with the list, the second is DIPPR and the third is citations. In that case, only the citation step lacks a databank.

For tests, I extend the existing wizard test. After its first run, I pick LATER.dat and the DIPPR file again, close the ApedDIPPRDatabankForm modal without choosing, and assert three things: exactly one message box with the DIPPR warning, a report of just "LATER.dat Data file Succeeded", and TOLUENE's TB of 383.8 in the LATER databank.

I also add a new test, ListFilesImportTheFilesTheyInclude. It writes apvxx.lst with "set aptop=" and include lines. It asserts a single Citation warning, a report of "apvxx.lst Data file Succeeded", METHANE's TB of 111.66 in the LISTED databank, and the presence of the STRUCT databank. Together these pin down that the warnings still appear once and that everything else still gets imported.